When a module in the catalog depends on a module that is in error, the catalog should mark it invalid and report "Module c depends on a module in error." Today no such module is flagged. When an InvalidModuleException does appear, its message is the duplicate-name text and does not say which module is affected.

Today InvalidModuleException(string moduleName) passes Messages.DuplicateName to its base. Every invalid module therefore reports a duplicate-name message that is wrong and never names the module, although ModuleName is set. In the catalog, CheckValidity passes the same errorMap to both the cycle search and IsValid. IsValid also always returns true, and it never sets ret to true for a healthy module. A module whose dependency is in error is therefore never flagged.

I'll format the message as string.Format(Messages.InvalidModule, moduleName) and keep ModuleName for callers. The class summary then needs rewording, since it currently says the message is fixed text. Messages.InvalidModule probably has to be added as a resource containing a placeholder, because the test expects "Module c depends on a module in error.". For the catalog, IsValid gets its own memo, because a host without a cycle can still be invalid. It should return ret rather than true. The test sets b to depend on a missing module and c to depend on b. It should assert DependencyNotFound for b, Invalid for c, and the exact message for c.